The water progress-bar control on the common-controls screens no longer builds against the current support library. Its unit-selection logic names water modes (Flow, Timer, Weight) that the library's WaterModeType enum does not define; the library calls them Metered, Timed and Weighed. Please bring the control in line with those names so the project compiles again. The behaviour must stay the same: metered water shows litres, timed water shows seconds, and weighed water shows the weight unit. This applies both during auto/moisture-target filling and in the plain preset-amount display, for pre-wet and main water alike.

This control updates PBWater in four places: two for the pre-wet phase and two for the main water phase. In each phase there is one call for the auto path (UpdateProgressBarAuto, driven by LastSuccessfulUnscaled against PreWetTarget or MoistureTarget) and one for the non-auto path (UpdateProgressBar). Every place switches on ClassGlobal.CurrentSystemParameters.WaterMode, and the three cases differ only in the resource string for the unit: "LitresUnitText", "SecondsUnitText" or "WeightUnitText". The case labels are WaterModeType.Flow, WaterModeType.Timer and WaterModeType.Weight.

The shared class that converts water amounts in the Classes namespace switches on HC06Support.Enums.WaterModeType with the members Metered, Timed and Weighed. Those are the names the enum actually has. Flow, Timer and Weight do not resolve, so this file is one of the compile errors stopping the build. The other file used yet another set of names, Liquid and Time, which suggests the callers had drifted from the enum in more than one way. I will treat the enum as the single source of truth.

The mapping follows from the units. Flow goes with litres, so it becomes Metered, which agrees with the converter turning metered amounts from litres to gallons. Timer goes with seconds, so it becomes Timed. Weight goes with the weight unit, so it becomes Weighed, which agrees with the converter's litres-to-pounds branch. I will change only the case labels in all four switches. The arguments, targets and resource keys stay as they are, so what the operator sees does not change.

I could add alias members with the old names to the enum instead. I don't want to. The enum lives in the shared HC06Support library, and enum members with duplicate values make switch statements and serialization confusing. The Classes code already uses the new names, so matching the enum here keeps every caller consistent. I also considered collapsing the switches into a small helper that returns the unit key, which would remove the triplication. That would be a refactor beyond a naming fix, so I will leave the structure alone.

One edge case stays as it was. None of the switches has a default, so a WaterMode value outside the three named members leaves the progress bar untouched. The rename neither fixes nor worsens that. Elsewhere, other files have the same kind of drift: Language.Imperial and Language.English become English_US, a namespace import for Converters changes, and a resource manager reference and a misspelled "UnscaledeUnitText" key need correcting. Those belong to the same build fix. I should also search the rest of the project for any remaining Flow, Timer, Liquid or Time references to WaterModeType, because this file is probably not the last one.

For verification, the first check is simply that the project compiles. Beyond that, a test should set WaterMode to each of Metered, Timed and Weighed and confirm the unit text passed to the progress bar is litres, seconds and weight respectively. It should cover both the auto and non-auto paths, and both the pre-wet and main water phases. That pins the mapping so a later enum rename cannot silently swap units.